The home-room test currently stops once a member settles at a piece of furniture. It never checks that a member's turn at a gaming PC earns Exp or that the room sends that Exp to the server. That is the part that matters for progression, so the test should cover it.

Right now the test's last step waits up to 120 seconds for any member in PlayersInPellano to reach GHPlayerState.Interact. That only shows a member walked somewhere and sat down. It would still pass if using a gaming PC gave no Exp, or if the room never reported that Exp to the server, and pending Exp is what the home chain later claims for level-ups. I'll drop the Interact wait and check the outcome instead. First I wait, with a longer timeout of 300 seconds since it takes a full turn at a PC, until some entry in SelfUserData's UserPlayerList has PendingExp above zero.

Then I read the server user's UserPlayerList from Server.Users and wait until every local player's PendingExp equals the server's value for the same PlayerID. I read the server under Server.Lock so I never see a half-applied update. This is also a RunUntil rather than a single check, because the send to the server probably happens a little after the local value changes.